The visibility filter enum used by the system-configuration entry wrappers is currently reached as a member of OType_SCEntry, so every signature and caller has to spell it OType_SCEntry.VisibilityFilter. We want it referred to simply as VisibilityFilter throughout the generated wrappers, including the ActionInternal entry's overrides of bGetPropertyInitialisationData (both overloads) and bDisplayUpdate. These overrides must keep matching the base class so the code still compiles and virtual dispatch keeps working. The values passed to the native layer and the behaviour of each call must not change.

OType_SCEntry_ActionInternal overrides three virtual members of OType_SCEntry that take a filter argument: the two bGetPropertyInitialisationData overloads, one with iLanguage and one without, and bDisplayUpdate. Each one names the parameter type OType_SCEntry.VisibilityFilter, casts it to int and passes it to the matching PINVOKE entry point. It then checks SWIGPendingException and returns the bool. The existing comment warns that native and managed VisibilityFilter values must stay in step, because only the integer crosses the boundary.

The wider rework probably moves VisibilityFilter out of OType_SCEntry, or at least stops treating it as something callers qualify through that class. Once that happens, every override has to use the same type as the base declaration. If it does not, the compiler reports that there is no suitable method to override. I will use the unqualified name VisibilityFilter in all three signatures. Inside a class derived from OType_SCEntry, that name resolves both while the enum is still nested and after it becomes a namespace-level type. This keeps the change small and avoids an alias or a second enum that would need its own conversion. A duplicate enum would also need its values kept in step by hand, which is what the comment relies on.

The method bodies do not change: same PINVOKE calls, same cast, same exception check. The unchanged comment about keeping values in step still applies and stays. Other wrappers need the same treatment, and the base class declarations with them. Around this change, the other generated files also rename the InstanceManager.Manage argument from ownInstance to isLifecycleManaged. The remaining callers that still qualify the enum through OType_SCEntry need a look to make sure they still resolve.

A test should first confirm the assembly builds with these overrides. It should then call bGetPropertyInitialisationData (both overloads) and bDisplayUpdate through an OType_SCEntry reference that holds an ActionInternal instance. That checks dispatch reaches the derived override. The test should cover every VisibilityFilter value and check that the native side receives the same integer as before. It should also confirm that a pending native exception is still rethrown.